On the recent page, if loading more items fails while the server can't be reached, scrolling further never asks for that page again, so the list stays stuck. A failed load should be retried on the next scroll, so the user gets more items once the connection is back.

The scroll handler in RecentPage advances PageInedx and sets isLoading before requesting the next page. When the request fails, nothing undoes either of these. The page number is probably already spent, and isLoading may stay true, so later scrolls either skip the page or are ignored. I'll add a failure branch that decrements PageInedx and clears isLoading. That gives the page back, and the next scroll asks for it again. Get also catches only HttpRequestException, so a timeout or a JSON parse error escapes as an exception and never reaches that branch. I'll widen the catch to Exception so every failure becomes a failed Result, as Post already does, and update its doc comment to match.

In the test, I first note the list's number. Then I point Constatnts.ApiBaseAddress at an unreachable path and scroll. I restore the address and check that the list still reads 10 items. A second scroll must then reach 12 items, which shows the lost page was asked for again rather than skipped.